The UI configuration file holds two sections, one for the user profile and one for proxy settings, and each is saved on its own. When the file has only one of them, saving the other writes just that section. Settings for the missing section exist only in memory and are gone on the next load, so users may find their proxy or profile details blank. Saving either group should also store the other group's current values when its section is absent. A section already in the file should stay untouched.

Right now each `SaveSettings` gets its own section through `GetSection(..., true)`, writes its fields with `Write`, and saves the document to `GetUICFGpath()`. The profile save only touches `Profile_Settings` and the proxy save only touches `Proxy_Settings`. If the file is new, or was written before one of the sections existed, the other group's values live only in memory. When the file is read again that section is missing and those settings come back empty.

I will split each save in two. The field writes move into an internal `WriteSection(XmlNode)` that does not save. `SaveSettings` then gets its section and checks whether the sibling section exists under the same parent with `SelectSingleNode`. If it does not, it creates that element, appends it to the parent, and calls the other group's `WriteSection` on it. Then it writes its own section and saves once. I reach the other group through `ProxySettings` and `ProfileSettings`, which are probably the shared instances on the enclosing class; I still need to confirm they are always set up before a save. I could write both sections on every save instead. I don't, because that would replace a section that is already on disk with whatever is in memory. Touching the other section only when it is absent keeps the change narrow.

Edge cases: a file with neither section ends up with both after one save, and a file with both behaves as before. The sibling lookup uses `node.ParentNode`, so it assumes both sections sit under the same parent, which `GetSection` probably guarantees. A test should start from a file holding only the profile section and set proxy values in memory. After saving the profile, the proxy section should hold those values. The mirror case should work the same way. When both sections already exist, saving one should leave the other's stored values unchanged.